The PUT endpoints for item–unit links, and for sale and purchase prices, look up the record by the ids in the request body and ignore the ItemId and UnitId in the query string. A request can therefore update a record the URL never named. The record the query names should be the one found and updated.

Right now UpdateItemUnit takes ItemId and UnitId from the query, but the lookup it passes to _unitOfWork.ItemUnits.Get compares against itemUnitDTO.ItemId and itemUnitDTO.UnitId. The query values do nothing. A PUT to one link with another link's ids in the body finds and changes that other row. The sale price and purchase price updates follow the same pattern, so I am fixing all three the same way. I will match on the query parameters. I could instead reject requests where query and body disagree, but the route is what names the resource. Making the lookup use it is the smaller change, and it matches what callers expect.

The ItemUnits test should send a PUT whose query names a link that probably does not exist (ItemId=2, UnitId=1), with a body naming one that does (1,1). It should expect 400, the result of the existing "Invalid PUT attempt" branch, and not a 204 that silently edits the body's row. For prices, the test should send a PUT to ItemId=1, UnitId=1 with a body pointing at another unit. It should then check that the first row's amount changed. While I am in these controllers, the catch blocks of the ItemUnits read endpoints return the raw exception with the 500. I will make them return a plain message instead, and add a test that checks it.